The message classes generated from the CS2 game-coordinator protobufs are not all in one namespace. This file puts CMsgGCCStrike15_v2_MatchmakingGC2ClientReserve under CS2.Protobufs. Sibling files use DemoFile, DemoFile.Game.CS or DemoFile.Game.Cs. Because the types point at each other and at the shared Cstrike15GcmessagesReflection descriptor through fully qualified names, the set does not line up into one consistent whole. I want every message from this descriptor to resolve through a single consistent scope, so that cross-references such as Reservation, GsPing and the descriptor lookup compile against the same types.

Right now the file wraps CMsgGCCStrike15_v2_MatchmakingGC2ClientReserve in a block namespace, CS2.Protobufs. Every cross-type reference is written as global::CS2.Protobufs.something. That covers the Descriptor getter, which indexes MessageTypes[37] on Cstrike15GcmessagesReflection. It also covers the lazy creation of Reservation, a CMsgGCCStrike15_v2_MatchmakingGC2ServerReserve, and of GsPing, a DataCenterPing. Those objects are created in MergeFrom and again in the parse loop, under case 42 for reservation and the branch handling tag 66 for the ping. The neighbouring files, such as the ServerReservationResponse, CSOQuestProgress and the econ preview request, use several different namespaces. So the qualified names cannot all be right at once.

Each file is moving to the global namespace, so I drop the block namespace here too. Picking one of the existing named namespaces would also work, but the sibling files already drop their namespace declarations and switch to global:: references. Following them keeps every type resolvable. The namespace removal and the global:: rewrites have to happen together. If the block is removed but global::CS2.Protobufs stays in the references, the build breaks. If the references change but the namespace stays, the build breaks too. The block's closing brace has to go as well. The class body keeps its extra indentation, which is harmless.

The index 37 stays as it is. It depends on the message's position in the descriptor, not on the namespace. Any other file still on CS2.Protobufs, and any consumer that imports that namespace with a using directive, still needs checking and updating. A test should build the whole set and check a few things. Descriptor should return a descriptor named CMsgGCCStrike15_v2_MatchmakingGC2ClientReserve. A round trip carrying the reservation and gs_ping fields should parse back equal. Merging into an instance with a null Reservation should create the nested message and not throw.